The Base64 helpers and the line parsing in ReadData carry leftover clutter. The encoder's parameter is named as if it were ASCII although the text is encoded as UTF-8. It also allocates a byte array that is thrown away at once, and a separator array is rebuilt for every line. I want this tidied so the code reads plainly, with stored data read and written exactly as before.

Today GetBase64EncodedString takes a parameter called asciiString and first allocates a byte array sized to the string's length. It then overwrites that array with the result of UTF8.GetBytes, so the first allocation is wasted. The name is also misleading, since the doc comment says any characters survive through UTF-8. The decoder stores its result in a temporary only to return it. In ReadData, a local charArray is filled with a new one-element array holding m_separator on every line and then passed to Split. None of this changes behaviour, but it hides what the code does. I rename the parameter to text, drop the dead allocation and the temporaries, and return the conversions directly.

For the split, I pass m_separator straight to line.Split, which goes through the params char overload and gives the same fields as the one-element array. That lets the charArray local go. The field-count and file-name check below it, and the catch that returns false, stay as they are. This is purely a cleanup, so a test should pin down a round trip of non-ASCII text through encode and decode. It should also check that a stored line still splits into the same fields and that short lines still make ReadData return false.